Every call to the CT-e service-status check opens a SOAP client for the chosen state and environment, and nothing ever closes it. Under repeated polling, channels and connections are left open until the garbage collector reclaims them, and a call that faults leaves its channel in that state as well. The client must be released when the method exits, whether it returns normally or throws. A faulted channel must be torn down rather than closed. Cleanup must never replace the real error from the service call with an error of its own.

The status method branches on the ambient (production or homologation) and on the state code in the header. Each branch declares its own strongly typed client from one of the generated namespaces: SVRS, SVSP, PR, MG, MS, MT, RS or SP, in both a production and a homologation flavour. Each client is built with OnGetCustomBinding() and OnGetEndpointAddress(), gets its certificate, fills a cteCabecMsg (CTeCabecMsg for MS) and makes the call. Once the result is stored in xmlRetConsReciCTe, the client goes out of scope without Close or Abort. If no branch matches, no client is created and the method returns null.

The leak comes from the WCF lifecycle. A client channel holds its underlying connection until someone closes it. Because these clients are created per call and never closed, each status check leaves one more open channel behind. A state that times out or faults leaves a faulted channel that is never aborted either.

Wrapping each branch in its own using block is the first option the code suggests, but I don't want it. There are sixteen client creations, so that means sixteen copies of the same pattern. Dispose on these clients probably just calls Close, and Close on a faulted channel throws. That exception would escape the using and hide the fault that actually went wrong. Instead I'll declare one ICommunicationObject, oCliente, before the switch and initialise it to null. Each branch assigns its new client to both its typed variable and oCliente in the same statement, so the typed code stays unchanged. The whole body goes in try, and finally passes oCliente to a small static helper.

The helper returns at once if the reference is null, which covers the unmatched-state path. If the state is Faulted, it calls Abort. Otherwise it calls Close. Close can still fail, for example when the connection drops while shutting down, so CommunicationException and TimeoutException are caught and the helper falls back to Abort. That way an exception already propagating from the service call is not replaced by one from cleanup. I'm deliberately not catching everything: anything other than those two exceptions signals a real fault and should surface. If the client constructor itself throws, oCliente is still null, so nothing is closed and the constructor's error propagates unchanged. This relies on the generated clients deriving from ClientBase, and therefore implementing ICommunicationObject, which I still need to confirm for every namespace, MS included.

Besides the new helper, I need to check that the file imports System.ServiceModel for ICommunicationObject, CommunicationState and CommunicationException. The inner block keeps its current indentation inside the new try, which is cosmetic. The return of xmlRetConsReciCTe stays after the finally, so the return value does not change. The same missing cleanup probably exists in the sibling service classes that derive from CChamaWebService_cte. That is worth a look, but this change only covers the status service.

Tests should cover four cases. After a successful call the client ends up Closed. When the call throws a fault, the client ends up Aborted and the caller sees the original exception, not one from Close. When Close itself throws a CommunicationException or TimeoutException, the client is aborted and no new exception escapes. An unmatched state code still returns null without error. A few representative branches from each ambient, such as SVRS and MS, would show that the shared variable is assigned everywhere.